Once a pane search in UltraWinDock finds the cursor over a pane splitter bar, IsCursorOverSplitterBar stays true on every later search, even when the cursor is no longer over a splitter. Callers that check this flag then misread ordinary hits. Each search should report only its own result.

The search method already clears locatedPane and locatedElement at the start so stale results from the previous call don't leak through. The element callback sets isCursorOverSplitterBar to true and returns true when IncludeSplitterBars is off and the element is a PaneSplitterUIElementBase. Nothing ever sets the flag back to false. The comment there even says it is only ever set. Callers are told to test the flag before trusting Pane and Element, so a leftover true makes later searches look like splitter hits with null results.

The fix is to reset the flag next to the pane and element resets at the start of each search, and to update the comment to match. I prefer this to clearing it inside the callback, because the callback runs once per element and would overwrite the flag. A test should run a search that lands on a splitter, then one that lands on a pane. The second should report false for the flag and a non-null Pane.